The TShow test setup has a step that records Ada with an empty clothes list. It also points the main character's Animator at res:TShow/CharacterAnimator. Both look like leftovers from before the character and animator resources were settled. The test should drive the TShow scene the way the game now loads it.

Right now the TShow test starts Play, takes GameRecordStateModel, and calls SetCharacterRecord for GameCharacterTypes.Ada with an empty list. That step was there so a recorded character with no clothes would load at once. The sibling Show and Training tests are losing the same setup, and their default loading is now trusted. So this test should do the same and keep only SetFirstEnteredScene for GameSceneId.Show. The animator command still points at res:TShow/CharacterAnimator. The controller is probably loaded from res:Animators/TShow now, so I am changing that path. I still need to check that the resource exists under that name.

I am keeping the command that sets the animator, and not dropping it as the Show test does. This scene is built from "load Empty" plus components I add myself, so nothing else gives the character a controller. The DanceCameraButton prefab and the score views stay as they are. The test should pin down that the scene still starts and scores with the default character record and the new animator path.